The panels pick their delete and home icons by calling GetDeviceCaps with a bare 90 and comparing the result to a bare 96. Some files keep their own private copy of the index, and others pass the literal directly. Maintainers want one shared definition of the vertical-DPI index and the standard DPI value, so every panel reads the same thing. Icon selection must not change.

In this panel a private constant LogPixelsY = 90 is passed to Common.GetDeviceCaps. The result is compared with 96 for the 96 icon set and with 192 for the 192 set, and anything else falls back to the 128 set. Another panel declares the same constant, and others pass 90 directly. Comparing against 96 is the "standard DPI" check, but nothing names it. This panel's copy should go, and the call should use the shared Common.LOGPIXELSY and Common.STANDARD_DPI, which probably still need to be defined in Common. The Common values must be exactly 90 and 96, or the icon choice silently changes.

I am leaving 192 as a literal. It is one specific high-DPI tier, not a general constant. Naming it is a separate decision. The same swap has to happen in the contacts, apps, search and other list panels that repeat the check. Exactly 96, exactly 192 and any other value must still choose the same sets as before. A test should pin down the three branches and the values of the shared constants.